Homeless citizens never take up free beds in homes. A house sits empty unless something assigns residents to it by hand, so a new game's homeless population stays homeless. Homeless citizens in a building's district should move into its free beds on their own as time passes.

The citizens-holder module already has AddCitizen, which returns a bool and presumably fails once the building is full, plus RemoveCitizen. Nothing calls AddCitizen on its own, though, which is why the home test used to add residents by hand. I'll override OnTick so that each tick the module walks the district's HomelessCitizens and adds each one. It stops at the first failed add, because that probably means the beds are full. The district comes from RootFunction.BuildingInstance.ClusterInfo.Cluster.ClusterCitizenManager. ClusterInfo or Cluster may be missing, for example for a building outside any cluster, so I fall back to an empty list. One thing to check: AddCitizen might take citizens off HomelessCitizens while I loop over it. If so, enumerating it directly could throw, and I should copy it first.

The test should pin down that a freshly built house in a new game fills to "5/5" after a few frames, without any manual AddCitizen calls. The hostel is now built afterwards so it doesn't compete for the same citizens.